When the chat panel sets the channel button to a particular channel before that button has finished initializing, the channel is not found and the switch does not land on it. The button should always accept the requested channel, whenever it is called, so chat opens on the right channel.

Right now UIChannelStatusSwitch fills StatusList with the world, guild and private channels in Awake, and SetToSpecifiedChannel looks up the requested channel with StatusList.IndexOf. If the panel calls SetToSpecifiedChannel before the button's Awake has run, the list is still empty. The index comes back negative and the method goes into its not-found branch, so the switch never lands on the channel. This probably shows up more now that ChatController is created at startup from ListenerRegister, so talk can reach the panel earlier than before.

I could try to change Unity's script execution order. But having SetToSpecifiedChannel fill the list lazily is simpler and doesn't depend on when things start up. I'll move the AddStatus calls into one private helper. Both Awake and SetToSpecifiedChannel call it, and it returns early if StatusList is already filled, so Awake can't add the channels a second time. A test should open chat so that the channel is set on a freshly made button and check that it shows that channel.